The maintenance-mode status names are hard to read. "Available" and "AvailableButNotInService" sit next to "OutOfService", and it is not clear which of them means a server is actually serving and which means it is partway out of service. Because of this, people misread the lifecycle decisions and the status reporting that depend on these values. The statuses should have names that plainly say "in service" and "on the way out of service". The names should match what the runtime does with them. Behavior must not change: every status should still lead to the same service action and the same reported status as it does today.

In this class, several decisions branch on `_components.StatusOnServer` and `_context.ReportedStatus`. OutOfService always counts as out of service. AvailableButNotInService counts as out of service only when `UseExplicitOutOfServiceMaintenanceBehavior` is false. In one switch, Available calls `EnterService`, OutOfService calls `ExitService`, and AvailableButNotInService calls `StopService`. In the other switch, AvailableButNotInService and OutOfService both call `ExitService`. The reporting code leaves `ReportedStatus` alone if it already holds AvailableButNotInService. Otherwise it sets OutOfService when the server is in use and AvailableButNotInService when it is not. The resend check fires when the server says OutOfService and the reported status is still AvailableButNotInService. The logic is fine; the problem is only the names. "Available" really means in service, and "AvailableButNotInService" is an intermediate state on the way out.

So I am renaming the two members, to InService and TransitioningOutOfService, and changing every comparison and case label to match, without touching any condition or mapping. The code itself suggests another option: add the new names as aliases that share the old values, and mark the old ones obsolete. That doesn't work here. C# rejects two case labels that have the same constant value, so any switch that listed both names would fail to compile. Partial migrations would also leave both spellings in use. A clean rename is simpler.

The enum definition and every other user of it live in other files and have to change too. I still need to check how these statuses are serialized or sent to the server. If they go out by name, the rename breaks the exchanged data. If they go out as numbers, the underlying values must stay exactly the same. Tests should lock in the existing mappings under the new names. Each status should keep triggering the same lifecycle call. The intermediate status should count as out of service only without explicit behavior. The report should be set correctly based on whether the server is in use. The resend should still fire when the server says OutOfService and the reported status is still the intermediate one.